The remote cross-promotion images (the cross image and the "download now" image) come out offset once the downloaded texture is swapped in, because the sprite's anchor point ends up in the wrong place. Also, when the remote XML cannot be fetched, the game only hides the loading popup and carries on without content. Downloaded images should keep the same anchor as the sprites they replace, and a failed fetch should fall back to local XML data.

Each swap passes the old sprite's `pivot` straight into `Sprite.Create`. That property is in pixels relative to the sprite's rect, but `Sprite.Create` expects a pivot normalised to 0–1. So a centred 256-pixel sprite gets a pivot of (128,128), far outside the image, and the new sprite is drawn heavily offset. The fix is to divide by `sprite.rect.size`, which turns the pixel pivot into the normalised form and keeps the old relative anchor. I'd rather do that than hard-code (0.5, 0.5), because it respects whatever pivot the designer set. The same bad call is in `UpgradeScript` for `downloadNowBtn`, so it needs the same fix. The existing sprite must be non-zero in size; these paths already assume a sprite is assigned. A test should check that a centred sprite stays centred after the swap.

In the download coroutine's failure branch, the code hides `LoadingPopUp` and then still starts `loadImg` and `loadImgDownloadNow`, probably with no URLs to use. I'll make that branch load the local XML and `yield break`, so the remote image loaders don't run on that path.